Jumping from a web Issues board item to the model today selects nothing and frames nothing. When a user picks an issue, Revit should select that issue's elements and show them zoomed in its view. Otherwise the user has to hunt for the elements by hand.

In this class, Zoom fits a view to a set of element ids. It only runs on view types in the ZoomTypes set: 3D, plans, sections, elevations, details and area plans. Both members are private. The new issue navigation needs exactly this behaviour. Its Goto has to select the issue's elements and frame them, and its Settle step zooms on a later round once the opened view is active. Writing a second zoom routine there would risk drift in which view types count as zoomable. Making ZoomTypes and Zoom internal lets the issue code reuse the same rule and the same try-guarded zoom without duplicating anything.

Visibility is the only change. The method body and the set stay as they are. A test should confirm two things: that Goto to a schedule or sheet view skips zooming, since those are not in ZoomTypes, and that Settle gives up after its retry limit if the view never comes to the front.